The Board class has accumulated small readability problems that make it harder to maintain. In the AI color-selection code, the variables redMax, greenMax, blueMax and yellowMax actually hold the minimum of each color's values, which misleads anyone reading or changing that logic. There is also a bare magic number for radians-to-degrees, a redundant Vector2 cast, a needlessly qualified UnityEngine.Random call, and a float that is initialised and then immediately overwritten. Please tidy these up so the code says what it does. Gameplay and AI behaviour must stay exactly the same.

The most misleading spot is the AI move selection near the end of the class. For each color it computes a value per field, takes redValue.Min() (and the same for green, blue and yellow), collects the fields that hit that value, and stores the result in a variable named redMax. The chain that follows then picks the color whose "max" is greater than or equal to the other three, with blue checked first, then green, red and yellow. Anyone reading that has to notice the Min() call to realise the names are backwards. Today the code picks the color whose best-case minimum is the largest.

I want to rename these to redMin, greenMin, blueMin and yellowMin everywhere they appear, both in the filtering loops and in the comparison chain. I am deliberately not touching the logic. It would be tempting to "fix" the mismatch by switching to Max(), but that would change which fields and colors the AI chooses. The names are what is wrong, so only the names change. Tie-breaking stays the same: if two colors share the same minimum, the earlier branch wins, so blue still has priority. The fallback, which picks a random entry from fields when a best list is empty, is also left alone.

The other edits are the same kind of tidying. In the gear drag code, the angle from Mathf.Atan2 is multiplied by -57.29578f. Mathf.Rad2Deg is the named constant for that conversion and, as far as I know, the same float value, so writing -Mathf.Rad2Deg keeps the result and states the intent. The wrap-around handling that adds 360 when the angle drops below -180 does not change.

In the board setup, the starting position is a negated Vector3 divided by 2 and then cast explicitly to Vector2. Unity has an implicit Vector3-to-Vector2 conversion that drops z, and z is zero here anyway, so the cast adds nothing. _playerIndex is set with UnityEngine.Random.Range, while the rest of the class already calls Random.Range unqualified. Random clearly resolves to Unity's type in this file, so I'll match that style. In the rotation animation, float f is set to 0 and then immediately reassigned. I'll fold that into one declaration.

One thing to watch is that the unqualified Random stays unambiguous. If a using System directive were ever added, Random would clash with System.Random, so I should check the usings before dropping the qualifier. Other files are probably getting similar tidying. Any other callers or copies of this AI routine should keep consistent naming, and that still needs a look.

None of this should change runtime behaviour, so tests should confirm that things stay the same rather than check anything new. Given a fixed board state and a fixed random seed, the AI should choose the same color and the same first field as before. The tile layout should start at the same position. For a given mouse position and _rotPos, _gearAngle should come out the same, including the wrap past -180. A seeded check on the starting player index would also catch a Random mix-up.